When smoothing a TIN with the random smoothing option, only the first non-hull node gets a randomly chosen function; every node after it reuses that same choice. Random mode should pick afresh for every node, and the spring choice should actually run spring smoothing. The caller's setting should also stay as it was given, so the next call or pass still means random.

Inside the node loop, when smoothFunc is eSmoothFunc.random, the code draws r from Int(Rnd * 3) and assigns the concrete function back into smoothFunc itself. From the next node on, smoothFunc is no longer random, so no new draw happens and the whole pass uses whichever function the first non-hull node got. If smoothFunc is passed ByRef, which still needs a check, the caller also gets its setting silently replaced. There is a second fault: the spring branch calls .smoothNodeLoc(ni, 1, eSmoothFunc.random) instead of passing spring, so the function actually applied depends on how smoothNodeLoc treats random.

I'll copy smoothFunc into a local func for each node, draw into that local when it is random, and leave smoothFunc untouched. Then I make one call, .smoothNodeLoc(ni, 1, func), instead of the three separate If lines. That removes the wrong argument, and it means a func that is none of the three no longer leaves newLoc at its default value. This relies on smoothNodeLoc dispatching angleWeightedSpring to the angle-based routine and kernelCenter to kernelCenter, so I need to confirm its body does that. The NaN check on newLoc.X and the rule that hull nodes never move stay as they are. A test should smooth a mesh in random mode with a seeded Rnd and check that different nodes get different functions. It should also check that smoothFunc is still random afterwards, and that spring mode yields spring results.